On the stage page, a horizontal swipe should move between weeks: swiping left shows the next week, swiping right the previous one, as the arrows already do. On the contraction timer, tapping the visible Start button should start timing, not only the underlying command.

Today the stage tests move between weeks only by tapping PreviousStageLabel, and the timer test starts timing by invoking TimerCommand directly. That means nothing checks that the ScrollView reacts to a swipe or that the Start control actually triggers the timer. Probably the gesture handling and the button wiring are missing or incomplete. I want the swipe to reuse the same week navigation the labels use, so that Section_Info and SelectedStageItem stay in step.

A swipe should count when horizontal travel clearly dominates. A drag of 200 points sideways with 20 points of vertical drift in either direction still has to register. The test goes from Week 9 to Week 10 and back, then checks both the title and StageNumber 9. The timer test taps Start, waits, then toggles TimerCommand twice, as before.